The simulated serial port's message handlers (calibration, configuration, logging, inventory) name their parsed request JSON "accountObject", which has nothing to do with accounts. That misleads anyone reading the simulator. The variable and parameter should carry a neutral name that says it is the parsed message, with behaviour unchanged.

In HandleCalibrationMessage the parsed request from ExtractMessage is held in a local called accountObject, and only its "Cmd" value is read to choose the reply. The same name appears in the configuration, logging and inventory handlers, including method parameters such as GenerateGetResponse, OpenLog, OpenSessionQuery, GenerateGetMessage and GenerateSetMessage, and the SwingLimit parse. The name is unclear and suggests an account record. It is only the request's JSON object, so I'll rename it to jsonObject everywhere.

This is a pure rename. The switch on "Cmd" and the reply strings, such as the GetCalRecords header plus LastGoodDate, keep the same logic. All four handlers should change together so the naming stays consistent. Only local variables and private method parameters change, so no callers outside these classes need touching. Existing tests of the message replies should pass without edits. A quick check that GetCalRecords still returns the same string is enough.